The form's status refresh never shows the Holiday day/night mode: the Rb_Modes_DayNight_Holiday radio button is never checked even when the device reports that mode. Also, if a read fails partway, the form lock stays held and blocks other threads. Both should be fixed.

The refresh method takes Monitor.Enter(this) at the start and only calls Monitor.Exit(this) as its last statement. The comment explains why the lock is held: another thread could re-register the shared item between the register, UpdateItem and GetInt64 steps. If any of those driver calls throws, or any control update in between throws, the Exit is never reached. The form stays locked and every later refresh or other locker on another thread hangs. I wrap the whole body in try with Exit in finally. I keep the explicit Monitor calls rather than switching to a lock statement so the existing structure and comment stay as they are.

The day/night chain tests bits 4096 (Off) and 8192 (Automode) but has no branch for Holiday. I add one more else-if on bit 16384 for Rb_Modes_DayNight_Holiday. I am inferring that bit from the doubling pattern, so I still need to confirm it against the device documentation. Because the chain is else-if, the earlier bits still take priority when several are set. A test should show that status 16384 alone checks Holiday. A second test should make a driver call throw and check that the lock is released afterwards.